There are two builds of the program, the full app and Mini, and both share a folder of dictation clips. When one of them starts while the other build already holds the dictation keys, the newcomer still picks up the leftover clips from an earlier run. If the saved switch says dictation is on, it recognizes them into history. Those clips belong to the build that actually runs dictation, so they can be transcribed twice or go to the wrong program. Only the program that holds the keys should recognize leftover clips. Expired clips should still be cleared by either program.

At start, DictationBootstrapper.StartAsync reads _settings.Current.DictationEnabled and passes that value to ApplyEnabled on the controller. It then takes up the clips a previous run left behind: it recognizes them into history when dictation is enabled and removes expired ones. The only gate is the saved switch, and both builds read the same switch. A sibling program that starts while the other build owns the keys therefore sees "on" and drains the shared clip folder. The owning build is doing the same thing, so the work overlaps.

The policy for which program is the interactive one already exists as InteractiveInstancePolicy.AllowBackgroundCapture. Mini's Program.cs probably sets it to false when the full app holds the keys. The smallest correct fix is to compute `enabled` as the saved switch AND that policy. That single value already drives both ApplyEnabled and the leftover-clip decision. I could instead add a separate check inside the controller's clip drain. That would split the "does dictation run here" decision across two places, and ApplyEnabled could still turn the hook on in a program that doesn't own the keys. Gating the one value at the bootstrapper keeps the decision in one place. I also update the header comment so it says clips are recognized "when dictation runs in this program" rather than simply "when dictation is on".

There is one edge case to keep. Expired clips should still be deleted in every program, since that cleanup is harmless housekeeping and doesn't depend on who owns the keys. The sweep runs off the start path, so a test must wait for it rather than check right after StartAsync returns.

For the test, I need the real bootstrapper driving the real controller. So the controller tests hold the settings in a field and share them with the bootstrapper. The test sets AllowBackgroundCapture to false and points RalsavexPaths.UseDataDirForThisRun at the temp folder. It writes one recent clip and one older than a day under the dictation folder, then calls StartAsync. It waits until the expired clip is gone, and pauses briefly so any wrongful transcription would have a chance to start. After the controller's pending dictations drain, it asserts the transcriber was never called and the recent clip is still on disk. The finally block restores the policy to true and clears the data-dir override.

Because this test changes process-wide state (the data folder and the interactive-instance policy), the test class has to run in the non-parallel pipeline collection. Otherwise other tests could see the wrong paths or policy mid-run. It also borrows the server test host's EventuallyAsync helper for the polling wait, and the class needs the Core.App namespace import for InteractiveInstancePolicy.